The local that holds the created delegate in DAME_VERSION_MEDICION_CLI_T is named `__Funcion`. That double-underscore, capitalised form looks like a type or a generated symbol, not a local, and it sits oddly next to the wrappers that use a plain `funcion`. I want the name brought in line with those wrappers so the models code reads the same throughout, with no change in behaviour.

Right now DAME_VERSION_MEDICION_CLI_T takes the connection from the transaction and stores `Funcion.Crear<__DAME_VERSION_MEDICION_CLI_T>(cnn)` in a local called `__Funcion`. It then calls `__Funcion.Invoke` with the transaction and the filter parameters, and each step has its own try/catch. The double-underscore prefix is easy to confuse with the `__DAME_VERSION_MEDICION_CLI_T` delegate type, and it differs from wrappers such as PJ_MARGEN_CUC and DAME_LISTA_IVA, which name the same local `funcion`. I am tidying those wrappers as well, turning `comando` and `t` into `conexion`, so this method should match them.

I will rename the local to `funcion` at its declaration, its assignment and the `Invoke` call. The logic, the exception handling and the parameters stay as they are. I leave `cnn` alone because that keeps the change to the one name. A rename like this cannot change behaviour, so it needs no new test. A build plus the existing callers of DAME_VERSION_MEDICION_CLI_T should be enough to confirm it.